When a time bomb's count runs out and the offer window opens, the board behind it still reacts to input. A player can keep making moves while deciding whether to buy five more bomb moves or lose the level, which can change the board state before the offer resolves. While the window is open, the board should ignore input, and it should respond again once the window closes.

Right now TimeBombWindow's init sets the price text, resets bought, pauses TaskManager.currentTask so the level's end check waits, logs the pre-lose event and shows the dialog. OnHide unpauses the task and, if bought, calls Check. Nothing there stops the board from taking swipes or taps, so the pause only covers the end check, not player moves. I'll set Globals.inputBlocked to true next to the pause and clear it in OnHide next to the unpause, so both states share the same lifetime as the window. This also keeps the header comment accurate once I update it.

Globals.inputBlocked probably needs to be declared, or it may already exist. Either way, the board's input handling has to honour it, and that still needs checking. I also need to confirm that no other dialog clears the flag while this one is up. OnHide clears the flag whether the player bought or closed the window, so both paths must leave input working. A test should open the window, check that moves are rejected, then close it through each path and check that moves work again.